Under Mono, Administration > Update Data Entry > Update Statement Refer does not actually copy each voucher's reference into the cheque number of its ledger lines, even though it reports success. On .NET the same action works. Ledger statements should show each voucher's reference after the update, so the ledger rows need to end up holding it on Mono too.

In UpdateReferFrm, the loop walks the vouchers. When MSReferenceTextBox holds a non-empty reference, it sets LedChqNoTextBox.Text to that reference. It depends on the binding source to carry the text box value into the current LedgerMainTBL row when the position moves on. .NET does that. Mono apparently does not, so the edit stays in the control and is lost. If the reference is empty, the ledger row's cheque number is meant to stay as it was, and that stays the same. My fix is to call the existing WriteBoundBoxes(Me, LedgerMainTBLBindingSource) helper right after the assignment, so the row gets the value explicitly. I prefer this to reworking the loop to write DataRow fields directly, because it keeps the form's data-binding style and its save path as they are.

The test belongs with the Mono settings tests. It inserts two Sales vouchers into TransactionSingleTBL, each with a unique MSReference, and gives each one two LedgerMainTBL lines, Cash and Sales. It opens the menu item and clicks Button2. It checks that "Updated" was shown, then that both ledger lines of each voucher have LedChqNo equal to that voucher's own reference. Using two vouchers also catches a value leaking into the wrong voucher's rows.